Running a query into a DataTable on an already-open connection, inside its transaction, is currently written out by hand in several places or through private helpers copied from one class to another. The shared connection helper only supports opening its own connection. We want one shared way to fill a table on a given connection, so that query code stays short and consistent.

Right now, in the method that computes the differences for finished locations, I build a DataTable, wrap the command from Polaczenie.Polecenie in an NpgsqlDataAdapter and call Fill, all inline. Other classes do the same thing through their own private helpers, Tabela in one and TabelaTr in another. These helpers are identical: create the table, fill it from an adapter over Polaczenie.Polecenie, return it. Polaczenie.Tabela(sql, ...) already exists, but it opens its own connection, so it can't see the transaction's rows or the locks taken with "for update". That is why the copies exist.

The plan is to split Polaczenie.Tabela so that a public overload takes an NpgsqlConnection. The version without one opens a connection and delegates to it. Then every caller uses that overload: the private helpers are deleted and the inline adapter blocks shrink to one call. Here, the roznice query, its parameter filia and the concatenated zakonczone list stay as they are. Only how the table gets filled changes. I still need to search for remaining TabelaTr or Tabela(con, ...) callers so nothing points at a deleted helper. A test should check that the connection overload sees rows written earlier in the same transaction, and that the result columns, such as nr_magazynu, are unchanged.